Tests that empty the app's service container can crash later. The user profile service looks up the repository in the container when it is finalized, and an emptied container cannot answer. Every test fixture should empty the container the same way, without leaving such finalizers behind.

Right now this fixture calls SimpleIoc.Default.Reset() directly in setup and in Dispose. The view model fixtures do the same. The page tests have their own cleanup that suppresses finalizers on whatever Locate returns before resetting. The app keeps its services for its whole life, so the profile service's finalizer assumes the repository can still be located. After a reset that assumption fails, and the failure shows up on the finalizer thread at some unrelated later point. I want a single static helper on this fixture that every other fixture calls in place of a bare Reset.

Inside the helper I walk GetAllCreatedInstances<IIdmUserProfileService>() and call GC.SuppressFinalize on each, then Reset. I avoid Locate with ignoreException because it could build an instance only to suppress it. If nothing was created, the loop does nothing. The page test also suppressed IDocstoreManager, and whether that still needs handling needs a look. A useful test would create the profile service, reset, then force a collection and WaitForPendingFinalizers without any crash.